Several view models select or enable tabs by bare numbers such as 0, 1 and 2, relying on comments to say which tab is which. This is fragile and unclear. Tab references should state by name which tab they mean, so reordering tabs or reading the code doesn't depend on remembered positions.

Right now AcceptDeletion, after DeleteKeys succeeds, sets IsValueFromTab and assigns SelectedTabIndex = 0. Its doc comment says only that it selects tab 0, not which tab that is. RedirectToSearchKeyTab does the same, and SetTabsEnabled indexes TabViewModels[0], [1] and [2]. The meaning lives only in comments, so if the tab order changes these silently go to the wrong tab. The code already uses a named enum cast to int for SubViewModels (SubViewModelIndex.MessageBoxIndex). I'll follow that pattern with a TabIndex enum that has KeySearchTabIndex, TranslationSearchTabIndex and KeyDeletionTabIndex, and cast it to int. That keeps SelectedTabIndex an int and avoids changing the bindings.

Every caller has to switch together: the deletion view model, the translation search redirect and SetTabsEnabled. The doc comments should then name the tab rather than the number. In the same spirit, the duplicated "Temporary Group" literal should point at FileGroupHandler.TempGroupName. A test should check that a successful deletion selects the key search tab's index. It should also check that a LocalisationEditorException leaves the selected tab unchanged.